The phone camera keeps its shots only in memory: L takes a picture and R "posts" it to a list inside the game, so nothing reaches the device and nothing can be shared. A shot should be saved as a real picture file, and a shared one should go to the device's share sheet. The rumor tests also assume rumors only involve a few fixed character numbers. Any student other than the player should be able to spread a rumor about a student.

The smartphone test now checks that one L press leaves one entry in main.captures and that R leaves a second capture that is also the single entry in main.posts. Once shots are written as PNGs to Application.persistentDataPath and shares go through a share sheet, those lists are the wrong thing to check. I count the capture*.png files before pressing L and expect exactly one more afterwards. A relative count is needed because that folder can keep files from earlier runs or tests. I create the directory first so GetFiles does not throw, and I clear the share sheet's record so earlier tests cannot affect it. After L nothing should be shared. After R exactly one path should be shared, and that file must exist on disk.

In the rumor test, InRange(characterNo, 3, 5) and InRange(target, 2, 5) tie the test to particular slots. Other tests that pinned exact slot numbers are being dropped, so the roster is probably no longer fixed. I state the rule in terms of the characters themselves instead. The teller is not slot 2 (the player) and has type 0. The target has type 0, which still allows the player to be the one talked about. The target must also differ from the teller, and the power must stay within 30–69.